When a per-use formula (relative summation, variable, or line-referencing variable) is requested for the first time, the cache hands back the very instance it stores. The caller can then mutate the cached copy and corrupt later lookups. Every caller of a per-use formula should receive its own independent copy, including on the first request.

On a cache miss the method calls Build(text), wraps the result in a CachedItem, stores that item in _cache, and returns the same object uncloned. The existing comment admits this: the fresh instance is returned as is even for a per-use type. So the first caller and the cache share one object. If that caller changes per-use state on it, such as variable bindings or relative position, every later hit starts from the mutated formula. The hit path elsewhere in the method probably clones these types already, so only the first request is wrong.

I'll keep the built instance as the cached one and, on a miss, return a Clone() when IsRelativeSummationFormula, IsVariableFormula or IsLineReferencingVariableFormula is set. Otherwise I return the instance directly. I check that condition on the built formula itself, the same flags the hit path probably uses; I still need to confirm that the two paths test the same flags. Failed parses are still cached unchanged. A test should request a per-use formula twice from an empty cache and assert that the first result is not the cached instance, that mutating it leaves the second result untouched, and that a non-per-use formula still comes back as the same instance.